A user without read rights on the FASTag bank page can still call its list endpoint and get back every bank row, including the SFTP and key passwords. That list should answer "noright" to such users and return no rows, the same way other admin endpoints treat users without rights.

Today GetList on the FastagBank controller reads LoginInfo from the session and goes straight to the query. For ProjectTypeID 1 that query returns the FastagBank rows for the user's plaza. Nothing checks whether the user may read the page, so any signed-in account gets the full records. The other admin saves already answer with a "noright" status, and the existing tests assert on that text. I'll follow the same pattern rather than strip the password fields from the output. Hiding fields would still show the list to people who shouldn't see it, and it would break the shape the page expects.

I'll call HelperController.HasRight with RightType.PageRead right after loading loginInfo. The call goes before the ProjectTypeID branch, so every branch is covered. On failure it returns the usual single-element status array. The test signs in as siauditor, opens the page, posts to GetList, and asserts two things: the reply contains "noright", and the seeded "Demo Bank" name does not appear.